When no synchronization data has been saved yet, checking whether a test suite is synchronized, or preparing test cases for export, fails with a null reference error. A fresh setup should behave as "not synchronized" and start from empty sync data, not crash.

Today `IsSynched` calls `store.Load().TestSuites.Any(...)` directly. When the store has nothing saved, `Load()` probably returns null, and the call throws before the studio identifier comparison runs. `GetTestCasesForExportAsync` has the same problem: it assigns `store.Load()` to `syncData` and then reads from it. I'm not changing the store's contract here. Making `Load()` always return an instance would touch other callers I'd need to review first, so I'm guarding at these two call sites.

In `IsSynched` I'll use null propagation and fall back to false. With no data, nothing can match, which fits the existing rule that only entries with a Ranorex side match. In the export path I'll substitute a fresh `SyncData`, so the code after it sees an empty mapping. Then the project passed in decides things, since nothing is stored that could win over it. The comment already warns that the lookup dereferences `testRailProject.Id`. If both the stored and the passed-in project are null, that path still fails with a null reference, and I'm leaving that alone. I'm assuming a default `SyncData` initializes `TestSuites`; if it doesn't, the export path would still throw, so I need to check that. Tests should cover two cases when `Load()` returns null: `IsSynched` returns false, and export proceeds when a project is supplied.